The printed birth page and the toys list stop partway whenever a record has a blank date or time. A birth with no recorded hospital date, or a toy with no purchase date, raises an error. The rest of the page, or every later toy, is then silently left out. A blank purchase price in a toy row has the same risk. Blank values are normal here, because parents often don't know or haven't entered every detail. The page should print every field and every row, show blank dates, times and prices as empty, and format filled-in values as it does now.

Today every date on the birth page goes through CDate followed by ToShortDateString, and every time goes through CDate followed by ToShortTimeString. Some calls pass the raw field, such as LabourDate and WentToHospitalDate. Others pass its ToString, such as LabourStartAt, WentToHospitalTime, BirthDate and BirthTime. Both forms throw when the value is missing. CDate of DBNull fails, and so does CDate of the empty string that DBNull.ToString returns. The existing comments already admit the cost: a null date stops the rest of the page, and in the toys loop a null PurchaseDate drops every remaining row. The price column uses Format with m_strNumberFormat on the raw value, which probably doesn't cope well with DBNull either.

The cause is that each call site converts and formats inline, with no notion of an empty value. The same pattern appears in the HTML pages, the FirstPram and FirstTime printouts, the books list and the baptism time. So I want one small set of shared helpers rather than fixes at each site. DateText returns the culture's short date string for a real date and an empty string otherwise. TimeText does the same with the short time string. PriceText formats a price or returns empty. Adding an IsDate guard around each pPrint is the alternative, and the books list already does that. It would double the line count at every site, and it would have to be repeated identically in the HTML writers. It would also skip the pPrint call entirely, which changes line advancement for calls where the newline flag is True. Always printing a possibly empty string keeps the layout the same whether or not a value exists.

The helpers must accept both forms the callers use today: a raw object that may be DBNull, and a string that may be empty. I'll keep the calls as they are, passing ToString where it was passed before, so the helpers have to handle an empty string as well as DBNull. Text that isn't a date at all should probably also come back empty, not throw. Otherwise one odd stored value still takes down the page. Filled-in values must keep producing exactly what ToShortDateString and ToShortTimeString produced, so printed output doesn't shift for complete records.

Price formatting needs a decision. The printed toys, books and FirstPram pages use m_strNumberFormat, but the HTML FirstPram page hard-codes "###,##0.00". If PriceText uses m_strNumberFormat, the HTML output could change wherever that setting differs. That is probably acceptable, since it makes both outputs consistent, but I should check what m_strNumberFormat normally holds.

Beyond this page, the same replacement belongs in the HTML birth and FirstPram writers, the FirstPram and FirstTime printouts, the books list and the baptism time. The comments that describe the old failure also need to change, both the ones here and the FirstTime and FirstPram ones. The doc comment on WriteHTMLBirth currently says a null date aborts the page. The Catch blocks stay, because an empty table can still fail on Rows(0).

A test should build a Birth row with DBNull in LabourDate, WentToHospitalDate and BirthDate, and with empty LabourStartAt, WentToHospitalTime and BirthTime. It should then confirm that printing reaches the later fields and the sex checkboxes. For the toys table, a null PurchaseDate or PurchasePrice in the first row must still let every later row print. Direct helper tests should cover DBNull, empty string, a valid date under a fixed culture, a valid time, a null price and a normal price formatted with the chosen format.